Converting values fails when one side of the conversion is the internal unit of its unit type. Examples are tonne to internal for Mass, internal to °C for Temperature, and MJ to GJ for Energy. These should just return the values in that unit. Callers should not have to special-case the internal unit.

Three methods refuse to convert when a label equals GetInternalUnit(unitType). The method that converts into internal units checks inUnitLabel this way. ConvertValuesFromInternalUnits and the two-unit conversion check outUnitLabel. In each case the whole conversion block is skipped, so the caller gets back nothing useful instead of the values. That blocks legitimate requests such as tonne → internal for Mass, or anything ending in GJ for Energy. A no-op conversion is still a valid request.

The simplest fix is to drop the internal-unit comparison entirely and not add an identity shortcut. The internal unit's factors should reduce the linear formula to an identity, so the normal path gives the right answer. I still need to confirm that GetConversionFactors returns ok for the internal label with factors of that kind. The ok and a != 0 guards stay. The comment in the from-internal method should now describe the label-not-found guard. Tests should assert exact results: tonne → 2.0, °C → 100.0, and 2500 MJ → 2.5 GJ.